HubJob and TitleJob each build the "_SystemData" object by hand, repeating the same five lines. The two copies can drift apart, for example in activation order or field wiring. Both scenes should create and wire SystemData in one shared, consistent way, with no change in behavior.

Today HubJob builds the "_SystemData" GameObject the same way TitleJob does. It deactivates the object, adds SystemData, assigns systemDataSettings, and then reactivates it. The deactivation matters. Running the component's setup while the object is inactive means systemDataSettings is probably already set by the time any Awake or OnEnable runs. That is exactly the kind of detail one copy could lose if someone edits only the other. I'll pull the sequence into a static helper on TitleJob that takes the settings and returns the SystemData. TitleJob is the natural home because it already owns this setup, and HubJob can call into it, much as TitleJob already reuses SplashJob.Sound.

Both call sites then feed the returned SystemData into playerData.systemData exactly as they do now. The object name and the inactive-then-active order must stay the same. A test should confirm that a "_SystemData" object exists and is active in both scenes. It should also confirm that its SystemData holds the same settings instance that PlayerData references.